The schedule, grid and mail UI tests rely on ManageEnv to fire control handlers such as OnMouseDown, OnKeyDown and OnDoubleClick, and to answer a message box with "Yes". We want these tests to stop depending on those two ManageEnv services. They should still drive controls the way real window messages would, click the requested button, and keep recording each box's text in M.Messages.

Today the Mouse, DoubleClick and Press helpers in ScheduleJobTests call ManageEnv.Run to invoke a control's protected handler by name. The delete step sets M.Answer = "Yes" so the confirmation box gets a Yes. GridTests and MailTests each use one of the same two calls. I want that behaviour to live on our own Dialogs class. A Raise helper can look up the named instance method, public or non-public, through reflection and invoke it with the event args. That is probably all the existing Run call needs to do. For the answer, I won't add a new setting on ManageEnv. Its OnForm hook keyed on "MessageBoxForm" already exists, so I can register an Action(Of Form) built by an Answer function. Its default handling presses OK, which is wrong for a Yes/No confirmation.

That handler has to do what ManageEnv normally does. It reads the form's private msgbox_text field and adds it to M.Messages, so assertions on messages keep working. It then finds the form's buttons, ignoring "&" mnemonics when it compares captions. It clicks the requested button, or falls back to OK, and if the box has no buttons it simply closes it. The GridTests and MailTests call sites move over in the same way. A test should confirm that after the drag the 16:00 appointment is really deleted once Yes is chosen, and that the confirmation text still appears in M.Messages.